The bracelet-shutter test opens the camera and finishes capture by invoking the view model's commands directly, which skips the real buttons. It should drive the camera screen by tapping its actual controls, so that broken button wiring fails the test instead of passing unnoticed.

Today BraceletShutterTakesAPhotoIntoTheGallery gets the camera through BtPage.Show<CaptureCameraViewModel>(app, page.TakePhotoCommand) and closes it with BtPage.Run(app, camera.FinishCommand). Both calls go straight to ICommand objects on the view models. If the cameraControlView or finishCaptureButton is unbound, hidden or bound to the wrong command, the test still passes, because it never touches the view. I want to click the views by resource id through app.Click, using the generic form that returns the CaptureCameraViewModel of the screen that opens. The middle of the test stays as it is: waiting for app.Bracelet.CameraOpen, counting the gallery, pressing the shutter and waiting for one new photo.

I am assuming app.Click has both a generic overload that returns the opened view model and a plain one. That needs a look before I rely on it. It also needs to wait for navigation the way Show did, or the CameraOpen wait could race. Page helpers other tests use stay as they are. The final check that CameraOpen turns false after the finish-button tap should now confirm the button's wiring end to end.